Clip regions and line tessellations cannot be turned into the same path objects the rest of the drawing code uses, so anything that needs to stroke, fill or transform them has to rebuild the geometry by hand. I want both to become a path with one call, given a matrix and the usual point callback. Even-odd and nonzero fill must be kept, figures must open, close and continue the way a GDI+ path does, and bad tessellation input must fail with a clear graphics error rather than producing a wrong shape.

The generic helper already builds paths through FactoryT. It has figure helpers such as FigureAdd and a TransformedGeometry method, and every point passes through a PointCallback with a MatrixD. Nothing takes a ClipRegion or a PathTessellation, though. Both store geometry the GDI+ way: a flat array of PointF with a parallel array of kind bytes. ClipRegion keeps its kinds in PointTypes and PathTessellation keeps them in Flags. Both carry an EvenOdd flag. Callers have nowhere to go from that flat form to a PathT.

The two sources differ only in where they keep the kind bytes. So I plan one private worker that takes the points, a function returning the kind at index i, the fill rule, the matrix and the callback. The two public overloads just adapt to it. That keeps the figure logic in one place. The tessellation overload has to guard its input first. Only the Lines geometry type fits this encoding, so any other type throws a GraphicsException. Flags and Vertices that differ in length also throw, since the worker indexes both with the same i.

The worker reads the low seven bits as the kind. Kind 0 starts a new figure through FigureAdd at the transformed point. Kind 1 adds a line. Kind 3 is a Bezier that uses this point and the next two. The 0x80 bit closes the current figure, but only if a figure has been started. Other kinds are ignored apart from that bit. A line or Bezier can arrive when no figure is open, or right after a closed one. In that case I start a new figure at the last point reached, and if none was reached yet, at the callback's mapping of the origin. This matches the rule that drawing continues from the current point. The segment list is created lazily with MakeSegments and reset whenever a figure starts. The fill rule defaults to even-odd, so I set Nonzero only when EvenOdd is false.

One subtlety is the last figure. FigureAdd probably commits the previous figure as it opens the next, so after the loop I add the pending figure myself, and only if it has segments. This creates the figure list with MakeFigures if needed. A trailing move-to with nothing after it should leave no empty figure. After a Bezier the current point is its third point. After a line, p3 equals p1, so the same assignment serves both.

Tests should check the following. The fill rule follows EvenOdd. A Bezier consumes exactly three points. The close bit closes the figure, and a segment after it opens a new figure at the previous end point. A leading line with no move starts at the transformed origin. A trailing lone start point adds no figure. A non-lines tessellation, or flags and vertices of different lengths, throws GraphicsException with its message. A check through both overloads on the same data should also give equal paths.